In GameStartController, the field named `ratecounter` holds the divisor that decides how often the rate popup appears. Its name makes it look like a count, which is easily confused with `counter`. It should be renamed so its role is obvious, with the popup behaviour left exactly as it is.

ShowRate reads `counter` from PlayerPrefs under `SharedPreferences.rateCounter`, sets `ratecounter` to 2, and shows RatePopup when the rateUs preference is not "true" and `counter` is a nonzero multiple of `ratecounter`. So `ratecounter` is really the interval between prompts. Sitting next to `counter` and the `rateCounter` preference key, the name invites someone to increment it or persist it. Renaming the field to `rateInterval` says what it is. I'm keeping it a field assigned inside ShowRate rather than turning it into a constant, because the request is a pure rename.

The logic must stay identical: the same modulo test, the same zero guard, the same rateUs check. It is a private field, so the uses in ShowRate are probably the only references, but I'll search the project to confirm nothing else mentions `ratecounter`. A test should check that the popup still shows at counts 2 and 4, and does not show at 0, 1 or 3, or once rateUs is "true".